The shared helper that answers Telegram callback queries is getting a wider parameter list, and the revert handlers pass their cancellation token to it by position. Once the helper changes, those calls will either fail to build or hand the token to the wrong parameter. Every revert-dialog answer (wrong user, accepted, revert timeout) should keep its current text and alert style and should still be cancelled with the request. The same calls in other actions, such as game confirmation, need the same care so that all callers stay correct as the helper evolves.

RevertAction answers callback queries in four situations. When the dialog is missing or the sender is not its initiator, it answers with Dialog_wrong_user. When games are selected, it answers with Discard_accepted. When the tournament import is older than RevertTimeoutDays and the player is not a super admin, it answers with the formatted Revert_timeout text. Otherwise a tournament revert is accepted. Each call passes logger, callback id, text, true for the alert flag, and then the cancellationToken by position, and is wrapped in AddDeferred.

The helper around SafeAnswerCallbackQuery is probably gaining an optional parameter in front of the token. ConfirmAction already passes a caller name with nameof(ConfirmGameAsync) in the slot right after the alert flag, so that slot holds a string and not a token. With the parameter list growing, a positional token either stops compiling or, worse, lands in a parameter that happens to accept it. I will pass the token by name, cancellationToken: cancellationToken, at every call site. I won't insert placeholder values for the new parameter, because that would tie each caller to the exact order and defaults and break again at the next change. Naming only the token leaves the defaults alone and keeps the calls readable.

Behaviour should not change. The texts, the true alert flag and the deferral stay as they are. The revert calls supply no caller name, so that argument keeps whatever default the helper gives it. ConfirmAction gets the same named-token treatment while keeping its nameof argument. I still need to search the whole project for other SafeAnswerCallbackQuery callers that pass the token by position, because any I miss will fail or mis-bind once the signature changes.

The first thing a test must confirm is that the project builds. After that, handler tests should check three things. A callback from a non-initiator produces an alert with Dialog_wrong_user and then stops. An expired tournament revert by a non-super-admin produces the Revert_timeout text with the configured day count and does not complete the dialog. The token given to the handler reaches the answer call, so that cancelling the request cancels the answer.